Filling a bucket from the sea should only work when it is dipped into the water right beside the raft, where the player can actually reach. The Job 13 eating-and-drinking test has to follow that rule, so that drinking sea water still reliably makes the player sick.

In EatingAndDrinking, the bucket is spawned at x 640 at tick 350 and used with mouseitem, a button click and then "clicktext Drink" at 390, with a screen capture at 400. The coconut is spawned at that same x 640. With the bucket-filling rule narrowed to sea water next to the raft, x 640 is probably no longer a spot where the bucket fills. The Drink step would then have no sea water behind it, and the sickness check after it would fail or pass for the wrong reason. I keep the rest of the scenario the same and move only the bucket's spawn to x 420, which should sit in the sea beside the raft. I also extend the Job 13 comment to say where the bucket is filled.

The y value 90 and all the tick timings stay as they are. The coconut at 640 does not change, because eating has nothing to do with sea placement. I still need to confirm that 420 really falls inside the new "beside the raft" zone in the raft layout, and that the sickness assertion on the later screen still holds. It would also help to have a case where a bucket used far from the raft does not fill, so the new rule is checked from both sides.